In the scrolling lab lists, rows are recycled while their background images are still loading. When a late image arrives, it lands on whatever lab the row now shows, so a lab can appear with another lab's picture. Each row should only ever display its own lab's image.

Right now the row calls LabItemControl.LoadLabTexture for ListViewDataSource[_labItemIndex] and the callback writes the texture to lab_bg_image without checking anything. If the row gets rebound to a different lab before the load finishes, the old callback still runs and overwrites the newer image. Reading _labItemIndex inside the callback would not help, because by then it already points at the new data. So I take the lab's scan value before starting the request. In the callback I compare it with labRecordItem.name, which the row probably sets to the current lab's id on every bind, since the detail panel is opened with it. I should confirm that name really holds the scan value.

I prefer this over cancelling requests or adding a per-row token. It uses state the row already keeps current and is a small, local change. The same stale-callback pattern exists in the other lab list rows, which key on records[...].LabId or TemplabItems[...].scan, so each of them gets the same guard. If a stale request finishes for the same lab the row shows again, writing it is harmless. A stale request for a different lab just does nothing. A test should rebind a row while its load is held back, then release that callback and check the image is unchanged.